The generated wrappers for the Sons.Tests classes, such as OpenCloseInventoryTest and its RunWorker coroutine, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The invoke entry point now takes that slot as an output, so these call sites no longer match it and the test wrappers fail to build. The wrappers must build against the current interop API and keep their present behaviour: they forward each call to native code, turn a native exception into a managed one, and return null for a null native result. This matters because the in-game test actions cannot run until the wrappers build.

Every wrapper in OpenCloseInventoryTest follows one pattern. The constructor, RunWorker, and the nested _RunWorker_d__1 members Dispose, MoveNext, Reset and both Current getters all do the same steps. Each one declares a local IntPtr set to default and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the object pointer and an argument array. That array is either null or a one-slot array holding the converted string for RunWorker. The local goes in as ref, and afterwards Il2CppException.RaiseExceptionIfNecessary inspects it. The native side reports a failure by writing into that slot instead of throwing, so the slot is a pure output. The caller never gives it a meaningful value.

The interop layer now declares that last parameter as out, which probably reflects this contract. A ref argument does not bind to an out parameter, so every one of these calls stops compiling. The same pattern appears in the other test wrappers. SinglePlayerFullTest, MultiplayerClientFullTest and a sibling class in Sons.Tests all call invoke the same way and all need the identical fix. Further generated wrappers in the project probably contain the same call and still need a sweep.

The code suggests two other ways out. I could add a ref overload to IL2CPP, or route the wrappers through a small shim that keeps the old shape. Both would leave two calling conventions for one native entry point, and every future wrapper would have to pick one. Changing ref to out at each call site keeps one signature and matches what the parameter actually means. That keyword is the only edit per call. The method pointer, including the il2cpp_object_get_virtual_method lookup for RunWorker, stays as it is, and so do the argument array and the RaiseExceptionIfNecessary check that follows.

I will leave the default(IntPtr) and IntPtr.Zero initialisations in place. With out they are no longer required for the code to compile. Whether the native side writes zero on success or leaves the slot untouched, a zero starting value means RaiseExceptionIfNecessary sees no exception. Keeping the line is harmless, and removing it gains nothing while adding churn. The ordering matters and stays unchanged. The exception check must still run before MoveNext unboxes its boolean result and before RunWorker or Current wrap the returned pointer. On failure that pointer is not a valid object.

No other behaviour changes. The null-pointer checks still turn a zero return into null rather than a wrapper around address zero. The Dispose and Reset wrappers still assign the invoke result to a local they never read, and that can stay as generated. The comments describing the vtable lookup and the boxed boolean remain accurate, because the call targets are the same.

A test should pin down the observable contract rather than the keyword. Building the test assembly is the first check. Beyond that, a native exception raised during a wrapped call should still surface as a managed exception from the wrapper. MoveNext should still return true while the RunWorker coroutine has steps left and false once it finishes. RunWorker and Current should still return null when the native side returns a null pointer. The same checks apply to the other test actions' wrappers that switch to out in the same way.